InventoryScript carries two pieces of dead weight: a local that only holds the SpriteRenderer's sprite before it is handed to the new UI Image, and a builderGrid child count that is computed and never used during stat recomputation. Tidy both away so the code reads clearly, with no change in behaviour.

When a SpriteRenderer is present, the setup code copies sr.sprite into a local named sprite, adds an Image component, and assigns that local to img.sprite before disabling the renderer. The local adds nothing. Assigning sr.sprite directly gives the same result, since the renderer is only disabled afterwards and its sprite is not changed in between. In the stats block, right after HealthStat, WeightStat and AttackStat are reset to 0, the code stores builderGrid.childCount in childCount, but that variable is never read. It probably triggers an unused-variable warning and suggests a loop bound that doesn't exist.

I'll inline the sprite reference and drop the childCount line. I could rewire the stats loop to use childCount, but the loop already computes its totals without it, so there's nothing to fix there. No other code needs to change. A quick check that inventory icons still appear and that the Health, Weight and Attack totals are unchanged is enough to cover this.